The control with the text box and the "nothing chosen" callback has a `ShowError` property that nothing appears to use. It marks the text box with a red border and reads the border colour back. This dead public surface should go, so the control's API is smaller and easier to maintain.

Today `ShowError` is a `Visibility`-typed property. Its setter either puts a new red `SolidColorBrush` on `textBox.BorderBrush` or clears the local `BorderBrushProperty` value. Its getter infers the state by checking whether the current border brush is a solid brush whose colour equals `Colors.Red`. That getter is fragile: any red border from another source reads as an error. I'm trimming unused members across the libraries rather than fixing it. Keeping it as obsolete would only prolong an API that I believe has no callers.

Before deleting it, I need to search the whole project for `ShowError`, in both C# and XAML. A XAML binding or setter would not fail at compile time and would only break at runtime. Once the property is gone, the `Windows.UI` and `Windows.UI.Xaml.Media` usings serve no purpose in this file and should go too. `Control` still resolves through `Windows.UI.Xaml.Controls`. There is no behaviour left to pin down with a test. A clean build and the existing tests passing are the check.